The tests and tray-window code refer to several static types by meaningless names such as dyfmat, dyfmar and nmdmfu. Readers cannot tell what a call touches. These types should carry descriptive names across the project so the tests and callers read clearly.

Right now the cashbox fixture setup creates the data directory through Path.Combine with nmdmfu.rouahu, writes settings through dyfmat.hweysg.ykqwjq, and the stop/start test checks that a cashbox is not running with dyfmar.todson. The same opaque names show up in the cloud fixture, the settings-form tests and the tray controller, alongside nmdmip for logging and obgcqz for menu entries. From how they are used, these are the settings manager accessor, the data-directory constants, the cashbox container facade, the app log and a menu-entry type. So I am renaming the types to SettingsManagerAccessor, DataDirectories, CashboxContainerFacade, AppLog, CashboxMenuEntry and similar.

I am deliberately not renaming members such as hweysg, ykqwjq, rouahu and todson yet. Keeping this step to type names means every call site changes the same mechanical way, and member renames can follow separately. The renamed types' own declarations still need a look, and any remaining reference elsewhere must move too, or the build breaks. Behaviour stays the same, so the existing tests passing unchanged is the check.